When both the color-masterbatch and masterbatch options are checked, the production scheduling query still lets through items that are one of those kinds. The tufted start date can also be taken from a plan for a different process. Both should reflect only the intended records.

In the criteria block, checking both IsColorMasterbatch and IsMasterbatch is meant to exclude both kinds. The current filter uses IsColorMasterbatch == false || IsMasterbatch == false, which keeps any item that is only one of the two. Requiring both flags to be false, joined with &&, matches the single-option branches above it. I also notice the query.Where calls here are bare statements, so whether their result is applied to the query still needs a look.

Later, item.TuftedStartDate is filled from tufting.FirstOrDefault matched only on ContractNo and ContractLineNo. If that collection holds plans for other processes, a non-tufting plan on the same contract line can be picked. Adding p.Process == SchedulingProcess.Tufting to the match fixes this where it is used, without changing how the collection is built. When there are several tufting plans, the first one is still taken, as the comment says. A test should cover a contract line with a non-tufting plan placed before its tufting plan, and an item carrying only one masterbatch flag with both options checked.